Disposing the COM event provider for the diff task helper is expected to stop handlers that were attached through it from being called. There is no coverage of this today, so a regression in event teardown could go unnoticed. Leaked handlers keep firing after cleanup and hold references alive.

The existing test in DiffTaskHelperTests attaches to the helper's events, runs CompileCHM and checks the sequence seen and that "two.chm" exists. Nothing checks what happens after the event provider is disposed. The provider type DiffHelperLib._IDiffTaskHelperEvents_EventProvider is probably not reachable by name from the test. So I plan to get it from the assembly of _IDiffTaskHelperEvents_Event and build it with Activator.CreateInstance, passing the DiffTaskHelperClass instance as its single constructor argument. I go through the provider directly, not the helper's own event surface, so that disposing one known object is the only teardown step.

The test subscribes a counting handler to OnProcessElement on the provider. It calls CompileCHM with a command that echoes "Note: Scanning file a.htm.", disposes the provider through IDisposable, and then calls CompileCHM again with the same input. It should assert that the count is exactly 1. A count of 2 would mean Dispose leaves the sink connected. A count of 0 would mean the first call never raised the event, so the assertion also shows the handler was live before teardown. No production code changes with this test.